Several file behaviours in the WebDAV server are wrong. Locks requested with a timeout never expire, so a client that vanishes leaves the file blocked for good. After a file is renamed or moved, its lock stays under the old path, so it cannot be found or released at the new one. Reading a range that runs past the end of the file writes the full requested length instead of only the bytes that exist. One write path also reports success after the listener connection fails. Each of these should behave correctly.

Locks live in the static fileLocks map, keyed by the lower-cased item path. Lock records a requested timeout in LockInfo.TimeOut, and RefreshLock updates it. Nothing ever compares that timeout to the clock, so a lock that should end never does. I don't want a timer thread. Every consumer goes through GetSafeLocksForItem, so I can expire locks lazily there. I'll keep a second static map from token to the UTC time the lock expires. Lock adds an entry only when a timeout is given. RefreshLock sets the entry or clears it, matching the TimeSpan.MaxValue fallback for a missing timeout, and Unlock removes it. Keying this map by token means a rename never has to touch it.

Inside GetSafeLocksForItem I collect the expired locks with ToList first, because Unlock removes from the same list. For each one I remove the expiry entry and then call Unlock, so a lock is released exactly as an explicit unlock would release it. The expiry goes first so that if Unlock's own lookup comes back through GetSafeLocksForItem, the lock no longer looks expired and is not released twice. This all runs under lock(fileLocks). If Unlock also takes that monitor, re-entry on the same thread is fine, but I still need to check what else Unlock does, since it may make COM calls while the lock is held.

Moves have a similar gap. A same-folder move only calls setName, and its comment says no lock is rekeyed. A cross-folder move refreshes itemUrlLower after moveToFolder, but the entries already stored under the old key stay there. So after a rename, Unlock or GetActiveLocks on the new path finds nothing, and the old path keeps a lock that no instance will ever clear. I'll add one helper that takes the old key, recomputes itemUrlLower from Path, and moves the list across. I'll call it after setName and inside the ComCall after moveToFolder. Path probably derives from fileItem.getPath(), which the old code used, but I should confirm that it reflects the new name right after setName.

readInternal passes new IntPtr(0) as the pcbRead argument of IStream.Read. That is a null pointer, so the stream never reports how many bytes it read, and readCount.ToInt32() is always zero anyway. The loop then writes to_read bytes and subtracts to_read no matter how much the stream actually gave. A range past the end therefore gets padded out with whatever was left in the fresh buffer. The fix is to allocate an int with Marshal.AllocHGlobal once before the try, read the count back with Marshal.ReadInt32, write and subtract only actualRead, and stop when the count is zero so a short stream cannot loop forever. The memory is freed in the finally block next to the stream release.

The catch for HttpListenerException after outStream.Flush() returns true, the same value as the success path. That hides a failed transfer from the caller, so it should return false. I should check how callers treat that result. Separately, the request loop now answers unhandled exceptions with a 500 and closes the response whenever a context was obtained. That is a backstop, not a replacement for these fixes.

The tests should pin down three things. Reading from offset 3 with a count of 10 must return only the bytes that exist, "lo". A lock with a one-millisecond timeout, after a short sleep, must no longer block a write made without a token. A lock taken on a file must survive a rename and then a move to another folder, appear in GetActiveLocks at the final path, and be gone there after Unlock.